Several local variable names in the player profile editing code say something other than what they hold. The user ID text passed to the email-exists check is called strEmail, and the bitmap loaded for the player image has the unclear name bmpSix. Misleading names like these invite mistakes at call sites. Rename them so each one says what it holds, with no change in behaviour.

In the email check, when the profile is not new, the code reads editUID.Text, trims it and stores it in strEmail. It then passes that value as the third argument to ValviNixClientSequences.EmailExistsAsync, next to strNewEmail. Anyone reading the call would assume two email addresses are being compared, when the value is really the user's ID, probably so the server can ignore that user's own record. I'll rename it strUID. In the image path, BitmapUtil.LoadBitmap returns a scaled and rotated bitmap that goes into a using block and then to BitmapUtil.ToByteArray. The name bmpSix says nothing, so it becomes plain bmp.

Both are pure local renames. Neither variable escapes its block, so no other code depends on these names. I won't touch EmailExistsAsync's parameter names here. Related files get the same kind of cleanup: the TextView fields in PlayerDataShortView, the exception variable in the activity result catch block, and the misspelled min/max locals in the graph zoom code. No behaviour changes, so the existing tests just need to build and pass. The email-exists path for an existing user is worth checking by hand to confirm the UID is still what gets sent.